When a material's shader graph declaration changes and the graph is rebuilt, the renaming step can crash if the material has no data model attached. It also passes through names with non-ASCII characters. The rebuild should always produce a usable, ASCII-only material name, so the material keeps rendering.

In the branch that runs when CurrentMaterialImpl.shaderGraph exists but its ShaderGraphDecl differs from createdGraphFunctionName, I delete the old neuray entry and build a new name from MaterialDataModel.Name plus "_material". If MaterialDataModel is null, that throws a null reference. The old material has already been deleted at that point, so the graph is never redeclared. Also, whatever characters are in the model's name go straight into UniqueNamer and then into DeclareShaderGraph. Those may not be welcome there, but that is my inference.

I'll guard the null case with a fixed fallback, "DefaultMaterial_material". For the normal case I'll round-trip the name through Encoding.ASCII, which replaces non-ASCII characters with '?'. That is a blunt fix, and whether '?' is an acceptable character in a neuray name still needs a look. The file probably needs a System.Text import if it doesn't already have one. Tests should cover a null data model in this branch, and a name containing non-ASCII characters, checking that the resulting name is ASCII and that the graph is declared.